In the folder tree dialog, child folders under different parents at the same depth get the same client ids. Expanding or toggling one folder then acts on another folder's content or icon. Every folder in the tree needs its own ids.

Right now each new child's suffix is built from the parent's level plus the parent's current Folders.Count. That pair is not unique. The first child of every folder at level 1 ends up as "1_0", so fldr_, icon_ and var_var_ ids repeat, and the client expand call finds the wrong element. I want the suffix to come from the parent's own identity, not its depth. Each folder's ContentTable.ID is already "fldr_" plus its suffix, so stripping those five characters and appending the child index builds a path-like id such as "0_2_1", which is unique by construction.

The root's ContentTable has no ID yet, so when ID is null I fall back to level.ToString(). Children of the root probably keep their current ids if the root's level is 0. Substring(5) assumes every non-null ContentTable.ID starts with "fldr_". It does for folders created here. Anything else assigning that ID needs a look, because a shorter ID would throw. A test should build two sibling folders, each with children, and check that all fldr_, icon_ and var_var_ ids are distinct and nest by parent.